When a new draw arrives, the recommendation refresh runs its query off the UI thread and replaces the shared query results and statistics while the grid may be reading them. The grid can then show half-updated or inconsistent data, or fail. The re-query and the swap of the result fields should not overlap with any UI read, so the display always reflects one complete update.

Right now the handler pauses notifications and, inside one Invoke, disables the query button and records the hit in 组件_中挂统计. It then calls 查询对象.查询数据 on whatever thread delivered the notification. From there it assigns 查询结果 and this.统计结果 and only afterwards marshals back with separate Invokes to call 刷新推荐 and re-enable the button. The existing comment says this split is deliberate, but it means the fields the grid binds to are replaced from a background thread while the UI thread may be painting from them. I'll move the query and both field assignments into the same Invoke that records the hit, then refresh recommendations when there are results and re-enable the button unconditionally. That removes the duplicated if/else Invokes. A lock around the fields would also work, but every grid read would have to take it, and running on the UI thread keeps reads and writes serialized without that.

期号 is assigned inside the lambda, so it has to be declared before the Invoke and initialized to null. That satisfies definite assignment, and since Invoke is synchronous it holds the real value by the time 恢复通知 runs. The cost is that the query now blocks the UI while it runs, which I accept for consistency. A test should check that the fields are only written on the UI thread, that the button is re-enabled when the result set is empty, and that notifications resume with the period the query returned.